When a customer is linked to a primary holder, the primary-holder picker in the pharmacy customer screen is filled with the wrong people. It lists customers that are not primary holders and leaves out the real ones. The picker should offer only customers marked as primary holders. When an existing customer is opened, their stored primary holder should be preselected, but only if that holder is actually in the list.

The method that loads customers for the picker calls GetCustomerBySearchAsync with a single-space term. It then keeps only results whose PrimaryHolder is not "Y". That is backwards: it drops every primary holder, so the picker offers only dependents. When LocalCustomer.PrimaryHolderId is set and more than one customer is loaded, SelectedPrimaryId is set to the match in Customers. With the inverted filter that match is usually missing, and FirstOrDefault quietly returns null. The fix is to keep entries where PrimaryHolder == "Y". The default customer view model has the same inverted filter and the same comment, so I'm fixing it there as well, where the first customer becomes the default holder for new records.

Once the filter is corrected, the stored holder may still be absent, for example if that customer is no longer flagged "Y". So I'm adding a Customers.Any check on the id before assigning. That leaves SelectedPrimaryId as it is instead of overwriting it with null. I keep the existing Count() > 1 condition and update the comments to say Customers holds only holders. A test should check that only "Y" customers are loaded, that a matching PrimaryHolderId gets preselected, and that an id missing from the list leaves the selection untouched.